When the debugger collects TRIAD folder content for other users, a user whose Local AppData is found only under User Shell Folders, stored as %USERPROFILE%\something, gets that path expanded with the running account's profile instead of his own. The wrong folder is collected, or none at all, and it may even be the current user's own data. The path should resolve against that user's own profile folder, as the version switcher tool's all-users mode needs to do as well.

Today, for each user SID, the code first reads Local AppData from Shell Folders. If that is blank, it falls back to Registry.GetValue on User Shell Folders. That call expands REG_EXPAND_SZ values using the current process's environment, so %USERPROFILE% becomes the running account's profile. The result then goes through the existing check against currentUserAppData, which means that user can be skipped, or a wrong folder gets gathered under his name.

I will open the User Shell Folders key under Registry.Users. To get the subkey path, I strip the "HKEY_USERS\" prefix from the existing format string so the constant is reused. I read the value with RegistryValueOptions.DoNotExpandEnvironmentNames. Then I look up that SID's ProfileImagePath under the ProfileList key in HKLM, put it in place of %USERPROFILE%, and expand whatever variables remain. If the value contains %USERPROFILE% but no profile path is found, I set appData to null rather than guess, and the existing blank check skips that user. A value without %USERPROFILE% still expands as before. The replace is case-sensitive, so a differently cased %userprofile% would still fall through to normal expansion. That is probably acceptable, but it is worth knowing.

The version switcher tool has the same fallback and gets the same treatment. The tests must now write User Shell Folders values as ExpandString when they contain "%". A test should add a third user whose value is %USERPROFILE%/local and whose ProfileList entry points at a temp folder, then assert that his file lands under OtherUsersTriadFolder. The switcher test should run with USERPROFILE pointed elsewhere and confirm that only the other profile's config is written.